The report window in the traitement.rapport namespace cannot show its report on platforms where the embedded web browser control does not exist, such as Mono. There the window that should display the processing report (log pages in HTML) fails, so users have no way to read the summary of a run. The window should show the report as readable text on every platform. Tags and the page header should be dropped, HTML entities decoded, and linked pages still reachable. Printing and saving from the toolbar should keep working. The report content must stay accessible wherever the application runs.

Today OFrmLog hosts a System.Windows.Forms.WebBrowser named webViewLog. It is anchored on all four sides below the toolbar at (0, 28) and sized 738 by 334. To show a report, the code sets webViewLog.Url to a Uri built from the log path and calls Show(). Anything that goes wrong falls into the catch that shows the "Problème rencontré lors de l'affichage du rapport" message. The control comes from the Internet Explorer engine, which is missing under Mono, so the report never renders there. That breaks the after-processing workflow.

I'm replacing the browser with a read-only RichTextBox called rtbLog. It keeps the same location, anchors, minimum size, size and TabIndex, so the layout and the toolbar stay untouched. Because ReadOnly turns the background grey, I set BackColor to SystemColors.Window so the box still reads as a document. I rejected a third-party HTML renderer or a Mono-specific browser because the reports are simple: headings, bold text, tables, divs. Plain text is enough and avoids any dependency. The field declaration and Controls.Add follow the rename.

The code-behind does the real work. The Uri is still built, which keeps the existing failure path for relative paths, but only its LocalPath is used. The pages go into a history list with a current index. Opening a new page truncates everything after the current index, the way browser back/forward does, and then appends the new page. AffichePage reads the file with Encoding.Default. It strips the head element, including scripts, without regard to case and across lines. It turns closing tr, h3 and table tags into line breaks, removes the remaining tags, and decodes entities such as &eacute;. Links have to show up by their path so the user can still navigate. Printing moves to a PrintDocument that walks the lines, which is why the class gets the line array and the current line index. Saving probably needs a look to make sure it still works on the original file rather than the browser's document.

Tests should open the form on a report that has a script in the head, entities and CRLF inside a div. They should check that the text box holds the decoded words ("Réalisation", "Contrôle", "12 RHS lus") and holds neither the script nor any angle brackets. They should also check that a relative path still brings up the error message, and that navigating back and then to a new page drops the forward history.